The aligned-text part no longer builds against the shared Pstyle common definitions. The alignment-style and character-direction enums there now use different member names, so the references to the old names fail to resolve. Several type names (AlignStyle, CharacterInfo, FontStyle, MathLib, TypeAlignCharacterDirection) also resolve to more than one imported namespace and are reported as ambiguous. I want this file to compile again with no change in behaviour. Each arc, circle, line and curve style must still reach its own layout and resize routine, and characters must still rotate along the path in the same direction mode as before.

This file drives aligned text through three parallel switches on the alignment style. One builds the curve data (MakeAlignCurveData*), one lays out characters (MakeCharacterInfo*), and one handles resizing (Resize*). Each has eight cases: Arc01, Arc02, Circle01, Circle02, Line01, Line02, Curve01 and Curve02. Two more places decide whether a character box gets rotated. Both compare the character direction against TypeAlignCharacterDirection.TangentialDirection and use charInfo.Angle only in that case, otherwise 0. One of them reads a local dir, the other reads this.Effect.CharDir.

The shared enums in EvvoDex.Pstyle.Common have been redefined. AlignStyle members are now spelled with an underscore before the number, such as Arc_01 and Curve_02. The character-direction enum no longer has TangentialDirection. That breaks every case label here.

The file also imports EvvoDex.Core.Common, EvvoDex.Pstyle.Common and EvvoDex.Pstyle.Drawing.Fx20 together, and it uses FontStyle, which System.Drawing also defines. Some of these short names now exist in more than one of those namespaces. The compiler can no longer choose, so I pin each one with a using alias:
- AlignStyle, MathLib and TypeAlignCharacterDirection to the Pstyle common namespace.
- CharacterInfo to the Fx20 drawing namespace.
- FontStyle to System.Drawing.

I prefer aliases to fully qualifying every use because the names appear throughout the file, and five alias lines keep the body readable. The sibling text and drawing files take the same approach, so this keeps things consistent.

The alignment renames are mechanical. Each old label maps to the new spelling with the same number, and each case keeps calling the same method. I have to make sure no pair gets crossed, for example Arc_01 must not end up calling MakeCharacterInfoArc02. Any mix-up would silently swap layouts rather than fail to build. The resize switch has no default branch, so its behaviour for an unknown style stays as it is.

The direction check is the riskier part. The redefined enum has no member named "tangential", and I believe Ordinary is the member that covers the same meaning, the mode where glyphs follow the path angle. I still need to confirm that in the enum definition before I swap the name in both rotation checks. Whatever member I choose has to be the one where characters should rotate. The comment about tangential direction should stay accurate against it, otherwise bounding boxes will rotate in the wrong mode.

Beyond this file, the same kind of rename runs through other places that still need a look. TextDirection, QrModel, QrEccLevel, MonotoneType and StretchType all have renamed members, and the QR matrix generation now goes through a ZXing-based QrCode class. Any remaining switch over AlignStyle or the direction enum elsewhere in the project probably needs the same update.

A test should pin down dispatch and rotation. For each of the eight styles, laying out a short string should produce the same character positions and angles as before. With the character direction set to the rotating mode, the computed bounds should reflect charInfo.Angle. With the other mode, they should stay axis-aligned. A resize test per style should confirm that the new bounds still come from the matching Resize* routine.